The goat character script is hard to read and maintain. The "nothing worn" accessory sprite names for hat, glasses and mask are typed out as string literals in many places. Several conditions use double negations or inverted ternaries, there are redundant casts, and the static arrays carry hard-coded lengths that must be kept in sync with their contents by hand. I want this cleaned up so the intent is obvious and the empty-slot names live in one place. Behaviour must not change at all: same accessory toggling, nanny bows, ear twitches and menu collider sizing.

Today the class repeats "acc_hat01", "acc_glasses01" and "acc_mask01" throughout: in the wear methods that toggle an item back to empty, in the ghost pickup ending that re-enables accessories, and in the character switch that handles nanny bows. A typo in any one copy would quietly break the check that hides an empty slot, and nothing would warn about it. I want named constants holding those exact strings, used everywhere the literals appear. I need to make sure constants with the exact same values are declared in the class, probably beside the other static strings. Otherwise the empty-slot checks would silently change meaning.

Most of the other friction is in the expressions. `!(character != this)` in WearableUpdated and StartChewing is just `character == this`. On a MonoBehaviour both operators go through Unity's overloaded comparison, and `!=` is the negation of `==` there, so the direct form is equivalent. The ear twitch uses `(!Extensions.CoinFlip()) ? rightEarRotationPoint : leftEarRotationPoint`. Flipping it to `CoinFlip() ? left : right` keeps the same mapping: a true flip still picks the left ear and still gives a starting direction of -1. The circle collider radius expression reads the same way once inverted: menu items still double, and in play it stays at 1f.

The `(float)` casts on `startingDirection` add nothing, because int times float already promotes to float. `5.7f * -startingDirection` negates the int first and then promotes. With values of only ±1 there is no overflow corner to worry about. The rotation values stay 10.7 and 5.7 degrees with the same signs.

For GOAT_BLEATS, GOAT_SURPRISE and EYE_DIRECTIONS I'll drop the explicit lengths and let the initializer size them. Keeping `new string[11]` would make adding or removing a bleat a compile error until the number is fixed, which is noise rather than safety. The contents stay identical, so the lengths stay 11, 3 and 8. Static field order also matters: these arrays reference VO_GOAT_* fields declared above them, and I'm not reordering anything, so initialization order is unchanged. The new accessory constants are only read from instance methods, so their position among the statics doesn't matter. I'll still keep them simple string values with no dependencies.

I considered a wider refactor, such as pulling the nanny prefixes "nanny01_" and "nanny03_" into constants or merging the three near-identical wear methods. That touches logic and widens the review surface. For now I'm limiting this to the accessory defaults, because those literals are the ones compared against sprite names in several places. The nanny bow branch keeps its structure; only its empty-hat comparisons and the reset value switch to the constant.

Since this is meant to be purely behaviour-preserving, tests should pin the existing outcomes. Wearing the currently worn hat, glasses or mask without force should reset the slot to empty and disable the sprite. Forcing it should keep the item. The GHOST pickup ending should re-enable exactly the slots whose sprite name differs from the empty name. Switching to nanny01 or nanny03 with an empty hat or another nanny's bow should give that nanny's bow. Switching to a non-nanny while wearing a bow should clear it. WearableUpdated and StartChewing should react only for the matching character. The array lengths of 11, 3 and 8 are cheap to assert as well.